The ranking screens don't work in the player. The ranking panel is built as a bare component, so its three tabs (the player among the others, the top ten, the rewards) have no proper page structure and their lists and messages aren't held where the panel expects them. The event ranking panel and the screen that chooses between normal and event rankings can't be opened at all. The same goes for the support contact screen and the screen that shows its replies. Players should be able to open all of these from My Page and the other menu, switch tabs and read what they show.

Today the prefab registrations map "MyPageController.RankingPrefab" straight to typeof(RankingPanel). That gives a panel with the component attached but nothing arranged under it. The scroll view, grid and page objects the component refers to (WithSelfParent, RankingWithSelf, WithSelfGrid and the matching Top10 and Reward fields) are probably created loose. So is the PlayLabel message for each page. Hiding a tab's parent would then not hide its list or message, and clones added to a grid would not sit under the right page. Nothing is registered for the event ranking, for EventRankTransition, or for ContactController and ContactResController. Those screens probably can't be instantiated at all.

The stage start prefab is already registered with a lambda that shapes the panel after AddComponent, and I'll follow that pattern. The normal panel and EventRankingPanel expose the same fields, so I want one small static helper that nests the pages for both. It takes the message labels and the page objects as a flat params list of parent, scroll view, grid, three at a time. For each page it makes the scroll view a child of the parent and the grid a child of the scroll view. It makes the page's label a child of the parent, so the label shows and hides with its tab. A bespoke method per panel type would duplicate this for no gain. Taking a flat list keeps each call to two lines. The transition and the two contact screens need no shaping, so plain typeof registrations will do.

The helper loops pages.Length / 3 times and indexes messages[page], so PlayLabel must have at least three entries. That needs a check in the panel components. I also need to confirm that the fields are filled by AddComponent before the lambda reads them, probably through the placeholder setup. The server side has to answer the ranking and support requests. The My Page and other-menu buttons must reach these registrations by the names used.

The tests should pin down several things. On the first screen the player appears among the others with the right trophy sprite (ranking_03 for third). The top-ten tab lists five names. The rewards tab lists no names but shows two reward rows, which proves a hidden page's contents really hide. The event ranking's second tab shows its own entries. For contact, an empty message is refused, a written one is sent and stored, and opening a reply shows its text.